Entering a scene with a sceneDependentLoad transition hangs when none of the player's equipped decorations belong to that scene: the loader never reaches its end. Scenes whose decoration list has empty slots or buttons without a decoration also break. Both cases should finish loading normally.

Right now the loading path collects item classes by reading `button.decoration.itemClass` for every entry in `decorationButtons`. A null slot or a button with no decoration throws there, and `setEquippedDecorations` also dereferences each button without a check. After counting, `areDecorationsLoading` is always set to true. When `numberOfDecorationsToLoad` is zero, which probably happens when the saved decorations are all for other scenes, nothing is loaded. No load event fires, so nothing dispatches "sceneDependentLoadCompleted" and the transition waits forever.

I'll skip null buttons and null decorations in the collection loop, the same way `setEquippedDecorations` already ignores a null decoration. I'll also skip null buttons there. The flag should be true only when there is something to load, and it still has to be set before `setEquippedDecorations` because load events may fire synchronously. If the flag ends up false, I dispatch the completion event right away. Keying that on the flag rather than on the count directly keeps one source of truth. The test should cover a manager with a null button and an empty-decoration slot. It should then load the interior with only "ext_roof" equipped and assert the loader reaches its "End" trigger.